When a suspicious poker hand's hero is a new player, the details pane's list of player suspicions breaks partway and stays incomplete. The list should show the hand's real suspicions, with the new-player status shown only in its own separate entry.

Right now the constructor loops over every attribute in suspiciousPokerHand.PlayerHandAttributes and adds Create(type, hand) to PlayerSuspicionViewModels. The comment already warns that any attribute without a case in Create throws, so the list stays half filled. NewPlayer probably has no case there. It is shown through NewPlayerSuspicionViewModel instead, so a new hero's hand stops filling the list at that attribute. I could add a NewPlayer case to Create, but that would put the new-player status into the suspicion list as well as into its own entry. So I'll drop NewPlayer from the loop with a Where filter, which needs System.Linq imported. The comment's point about duplicate attributes giving duplicate entries still holds.

A test should open the shipped hand "sh-1". It should assert that the suspicion list holds exactly one FoldWithBigEquitySuspicionViewModel, with no entry for NewPlayer. It should also assert that NewPlayerSuspicionViewModel.Nickname is "Bobby", so the separate entry is still filled.